While the fishing line is out, gazing at the phone's spawner still opens the phone. Closing it then makes the rod treat the line as returning to aiming, which breaks the cast. The phone should stay closed from a cast until the line is reeled back in, and a test should cover this.

The test helper OpenAndClosePhone in GameTest builds the FishODex prefab, wires it into a FishODexSpawner, and then selects the spawner and the close button through the gaze. It returns nothing, so a test has no handle on the spawner afterwards. Inside FishODexSpawner, IsSelectable only checks whether the phone is already open. It ignores the rod, so the phone can be opened mid-cast. The spawner needs to track whether the line is out, using the rod's casting events and the line's reel-in signal, and refuse selection while it is.

The cast test in RodAndCastTests already opens and closes the phone before casting. Once the bobber is in the water, it should select the same spawner again and assert two things: no FishODex exists, and the rod is still InWater. Looking the spawner up again by type would also work, but having the helper return the spawner it creates is simpler and keeps the test tied to that exact object. Callers that ignore the return value are unaffected.